Across the codebase, read-only lists returned from records and methods are built by wrapping a materialised list in explicit `ReadOnlyListView<T>` or `ListView<T>` constructors. This is noisy, repeats the element type, and varies from place to place. The wanted outcome is one short, uniform way to produce these lists, with the same contents and order as today.

In this file, three spots build a list the long way. `MigrationSources.Sources` projects the workspace entries, the `ProposalListing` filters to pending proposals and maps them, and `RetiredFields` takes the retired field ids. Each one calls `ToList()` and then wraps the result in `new ReadOnlyListView<…>`. The element type is written twice and the extra `ToList()` only adds clutter. I want to switch all three to collection expressions with a spread (`[.. query]`). The compiler then builds whatever the target property type needs straight from the enumerable. Other files get the same rewrite, for both `ReadOnlyListView` and `ListView`, so the style stays the same everywhere.

The catch is that a collection expression only targets the view types if they are collection-builder-enabled, or if the property is typed as an interface like `IReadOnlyList<T>`. I still need to check how these properties are declared. Order must stay the same, since the spread enumerates in sequence. The proposal filter on `IsPending` must stay as it is. A test should confirm the contents and order of each result, and that equality or serialisation of these records behaves as before.